The value converters in Csrs.UserinterfaceUtil use local names that mislead or break C# conventions. Examples are `index` for a compartment type, `EnumShipType` in PascalCase, and a needless temporary array in one ConvertBack. Rename these locals so each converter reads clearly, with no change in behaviour.

Right now the compartment converter unboxes `value` into a local named `index`, though it holds a CompartmentType. It compares that with CompartmentType.Mid and returns either null or the value itself. The ship-type converter casts into `EnumShipType`, a PascalCase local that looks like a type name, and switches on it. One ConvertBack builds `returnValue` only to return it on the next line. None of this is wrong, but the names hide intent. Sibling converters in the namespace have the same habits, such as `phythonpath`, `invertParam` and `explval`, so I'm fixing them together for consistency.

I'm renaming to `compartmentType` and `shipType` and returning the object array directly, without the temporary. I'm keeping the unboxing casts and the error message as they are, even though the message mentions Visibility. A null value still throws on the cast, and only the first array element gets the text. Existing converter tests should pass unchanged, since the outputs don't change.